When the FROM shared parameters file is missing, the Merge Shared Parameters tab falls back to the open model's name for the save-to path. For an open .rfa it keeps the .rfa extension, so the suggested output is not a text shared parameters file. Any open .rvt or .rfa should give "<prior folder><name>.txt".

In the fallback that defaults txtSaveTo to the open model's name, the code first builds the path from the prior folder, the name of Globals.RevitCurrentFamilyPathAndName and that file's own extension. It swaps the extension for ".txt" only when m_oFromSharedParams.FileName ends in ".RVT". That test looks at the FROM file, not at the open model. So an open family like Door.rfa leaves a suggested Door.rfa as the output, which is wrong for a text shared parameters file. I base the .txt rewrite on whether Globals.RevitCurrentFamilyPathAndName is non-empty. The earlier assignment still runs first and holds whenever that global is empty.

The test sets a missing FROM path, an empty TO path, a prior save-to of out/old.txt, and Door.rfa as the current family. After clicking btnLoadFromParams it expects the prior folder plus Door.txt. The test resets the global to null in a finally block so it does not leak into other tests.